The Wrench Drive settings code no longer builds against the framework's data tools, because their field-value lookup now returns a return-code enum instead of an int. The configuration check also seems to put the static count and the log count into each other's variables. Both need fixing so the module builds and reports the correct counts.

This block calls CheckWrenchDriveConfigured and then fetches the CHAR_FIELDS string twice with oTools.GetFieldValue, storing each result in the int iRetVal. Shared.Tools.GetFieldValue now returns Shared.Enumerators.ReturnCodes, and C# will not turn that into an int implicitly, so both assignments fail to compile. The smallest fix is an explicit (int) cast. It leaves the local int plumbing as it is. The cleaner option is to hold the enum and compare it against SUCCESS or GENERAL_ERROR, as cUtilities and WSecurity.Tools do. I still need to check how iRetVal is tested after each lookup, because a cast only gives the right result if those enum members have the numeric values the old int checks expect.

The CheckWrenchDriveConfigured call passes out iStaticCount before out iLogCount. I believe the method declares the log count first, so the two counts are probably landing in each other's variables, and I will swap them at the call. A test should use an order with different static and log counts and check that each variable gets its own value. It should also check that the CHAR_FIELDS lookups still reach sCharField when they succeed.